Two bugs in barcode label printing need fixing. On the 2D-barcode factory, when no 2D code types or codes are configured, the label should fall back to the normal barcode as the in-code comment intends, but today nothing sensible prints. Separately, the "FormulaName" label field prints the formula number instead of the formula name.

Right now the outer branch is entered whenever SysteSetting.CreateBarcode is on and the upper-cased FactoryCode equals Mtd.FactoryCode2DBarcode. Only inside it is there a check that printService.print2DCodeTypes and print2DCodes are non-null and non-empty. So when the 2D lists are missing or empty, the code still takes the 2D branch and probably never reaches the else path with the ordinary barcode. The comment says an unconfigured 2D code should fall back to the normal barcode. I'll add the same null and count checks to the outer condition so a factory without 2D settings takes the normal path. The inner check becomes redundant, but it does no harm, so I'll keep this change small.

The second bug is a copy-paste slip. The "FormulaName" case builds word.Content from FormulaNo rather than FormulaName, so both the printed label and the CSLabelVariables entry titled "配方" show the wrong value. A test should cover two things. First, on the 2D factory with empty or null code lists, the standard barcode should print. Second, the FormulaName field should carry the formula's name.